On the main menu the Play button never responds to taps. It stays locked after its slide-in animation finishes, because nothing unlocks it. Play should become usable once the button's entry animation is complete, so players can start the game from the menu.

TweenAnim enables the TweenPosition on PlayButton, then sets MoreApp to BounceIn and starts its tween. ClickEnable sets playClick to false, and that is what lets Play act. Its summary says it is called by name from elsewhere, but apparently nothing calls it now, so Play stays blocked. The natural moment to unlock Play is when its own entry tween finishes. That is better than a fixed delay or another object's tween, because the timing then follows the tween's duration wherever it is configured.

So I register ClickEnable through AddOnFinished on PlayButton's TweenPosition, next to where the tween is enabled. I also reword the summary so the trigger is stated. One edge case: if TweenAnim runs more than once, the callback may be added again. ClickEnable only clears a flag, so that is probably harmless. A test should load MainMenu, check that Play does nothing before the tween ends, then wait and confirm that playClick becomes false and Play acts.